The input script that drives the game in headless runs can open and click things, but it cannot report what is on screen. When a world map check goes wrong, such as the map camera, the hero's mark or the path line, there is no way to see what the scene holds at a given frame without reading the code. I want an input event that, at a chosen frame, prints an object by its game UI path or by name. It should say where the object is and what its camera rectangle, text, line width or agent destination are.

Today the event dispatcher handles entries like the click on a UI object at a screen point, and sends anything it doesn't know to the "unknown event" message. Nothing reads state back out. The world map work now adds several things a run needs to look at. There is a global camera that starts disabled and later gets laid into the map's rectangle. There is a mark_global child on the hero, an agentPath line under the level, and a terrain photo on the global layer. When a headless run misbehaves, I have no window to look into, so a printed description at a known frame is the cheapest way to check these.

I'll add a "print" case that takes the frame and a name. The name is tried first as a path under Data.gameUI with Transform.Find, the same way the click event resolves UI paths. If that finds nothing, every Transform is scanned and matched on its name. That covers objects like mark_global, which sits on the hero and not in the UI. FindObjectsOfType only returns active objects, so an object that is inactive or already destroyed simply counts as zero found. The count is printed, which makes "0 found" a useful answer on its own. For each object found, I print whether it is active, its parent (or "the scene"), and its position. Then I add whatever applies: the camera's enabled state and pixelRect, a UI Text's string, a LineRenderer's start width, and a NavMeshAgent's last path corner, but only when hasPath is true so an empty path can't index past the end. The UnityEngine.UI import is needed for Text.

This is a diagnostic, so the cases to pin down are a UI path that resolves, a bare name that matches more than one object, and a name that matches none. A test could run a script that opens the minimap and prints globalCam. The output should show the camera on and in the map's rectangle, and the same print after closing should show it off.